CSV export writes a text cell such as "1,234" without quotes when it looks like a number in the machine's locale, so the comma splits it into two fields. The output then depends on where it runs. Numbers should be recognised the same way everywhere. Separately, setting a column style on a table with no rows yet is ignored. It should hold once rows are added.

Today `GetTableCSVRow` decides whether to leave a cell bare with `double.TryParse(values[i], out _)`. That uses the current culture and default number styles, which probably allow thousands separators. So "1,234" counts as a number and goes out unquoted, and the comma breaks the field. Under a comma-decimal locale "12,5" would do the same. I'll parse with `CultureInfo.InvariantCulture` and accept only a leading sign, a decimal point and an exponent. Then "12.5", "-3" and "1e3" stay bare, and anything with a separator gets quoted. I'm not just adding a separator check, because that would leave the result tied to the locale. One side effect is that whitespace-padded numbers will now be quoted, which is harmless. Null cells still fail the parse and are written as "".

`SetTableColumnStyle` calls `CheckTableDim(1, col)`, which probably fails when the table has zero rows. The style is then silently dropped. Passing 0 as the row checks only the column. Tests should pin down that "1,234" is quoted while plain numbers stay bare, and that a style set on an empty table survives `AddTableRow`.